When the human team loses the final, the game shows the "You lose this game" message and then quits, yet it keeps running the end-of-stage code after the message. The game should stop at that message, with nothing more opening or running on a disposed main form.

In the final branch, when neither human-wins case applies, the code calls MsgBox and then Application.Exit(), but execution falls through. It carries on with the code after the Select, which keeps the top TeamCounter rows and renumbers them. Control then returns to the caller, where the line reading If MC = TeamCounter + 1 Then UpdateScr() : SortTeamsArr() continues into UpdateScr, AddBonus, the title change and mnuSave.Enabled. All of that runs against a form that Application.Exit has probably already closed, and it may open frmAddPoints. I add Exit Sub after Application.Exit(). At the call site I check IsDisposed after SortTeamsArr and leave if it is set. I use the disposed state rather than adding a new flag because it already reports what happened.

The test runs a two-team game with Lige = 5 through two rounds. It sets Wins and Draws so that team 2 finishes ahead of the human team 1, closes the expected message box, and clicks MenuItem1. It should pin down that no frmAddPoints opens and that the main form ends up disposed.